The consistency check for a decentral device's ports checks the configured ports against the catalog's interface port list. It should check them against the ports the device catalog defines by the system, so that port validation matches what the device actually provides.

Today the consistency check calls FillXmlPortsAndCheckConsistency with the plugged ports, the ports from the device interface's AdvancedOptions, the catalog's PhysicalSubslotList, and decentralDeviceCatalog.Interface.PortList. The port source should be the catalog's SystemDefinedPorts. The helper's last parameter probably expects a SortedList keyed by uint with PortCatalog values. So rather than change the helper's signature, which other callers may rely on, I build a new SortedList<uint, PortCatalog> from SystemDefinedPorts at the call site. This also keeps ordering by key, which the helper may depend on. The copy is cheap, and it leaves the catalog's own collection untouched.

I also add using aliases for AttributeValues and Module. That probably settles name clashes with same-named types from other imported namespaces. Tidying stray usings in neighbouring consistency files goes along with this. A test should show a device whose system-defined ports differ from the interface port list being validated against the system-defined set. It should also cover a device with no system-defined ports.